Pressing the spin button on the spin wheel screen does not turn the wheel onto the slice of the reward it pays. The wheel should animate from where it stands to the winning reward's slice and come to rest exactly on it, so that what the player sees matches what they receive. The wheel only pays off if the animation is trustworthy.

The feature test already covers the wheel opening at its level, a video-earned spin paying its reward, and spins being bought. What it doesn't check is the wheel's own rotation when a spin is made. The comment I'm writing says the first scripted reward's slice is at 135° and the second's at 45°, so after the first spin the wheel should be standing at 135°. A second spin should then carry it to 45° rather than jumping there or leaving it where it was. I'll make the spin drive the "Wheel" transform's z rotation from its current angle to the target slice's angle across the spin, and keep SpinWheel.IsBusy true until it has settled.

The test should pin down two things. First, after pressing SpinButton and waiting 60 frames, the angle should be between 60° and 120°, which shows it is in motion rather than snapping to the end. Second, once IsBusy clears within 30 seconds, the angle should be 45° within 0.01°. Going from 135° down to 45° means the shortest path runs through the 60–120° band, so the test assumes that direction. Reading localEulerAngles also forces the result to be normalised, so a final angle of the slice's angle plus 360° would read as the slice's angle too. I'll rename the test to say that a spin turns the wheel onto its slice. No exceptions may be logged.